In the Quebec tax processor, several private methods have short names that say nothing about what they do. They cover TP1029_SA, TP752_HA, TP274, TP1029_TM and TP1029_BF, and the doc comments that mention them are just as unhelpful. Anyone tracing how L35, L29 or SB.Line460 get their values has to open each method to learn its purpose. Please give these methods names that state the form and the action, and update every caller and comment that refers to them. Calculation results and validation messages must stay exactly the same.

The Quebec processor is a partial class spread over several files. Its TP-form helpers have names like IFJ, ZFJ, AFJ, EFJ, TFJ, MFJ, FJJ and JJJ, and the names do not explain themselves. ZFJ computes the senior assistance amount on TP1029_SA and writes it to TP_D462.L35. It picks one of three sections from the ages and opt-out flags and calls IFJ(row, section) to clear the rest; IFJ is called with 0 when no section applies. AFJ returns early when RequireTP752_HA is false. EFJ fills the TP752_HA row, and the TS field is documented as its re-entry guard. TFJ is the TP274 validator, MFJ returns the TP1029_TM amount that goes into L29, FJJ reads WB for the TP1029_BF spouse line 23, and JJJ clears the BF result lines together with SB.Line460. The comments refer to these same opaque names. For example, RequireTP1029_SA says it "reflects the last ZFJ run", which forces a reader to look the name up.

I will do a pure rename. ZFJ becomes ProcessTP1029_SA and IFJ becomes ClearUnusedTP1029_SASections. AFJ becomes ValidateTP752_HA and EFJ becomes ProcessTP752_HA. TFJ becomes ValidateTP274, MFJ becomes ComputeTP1029_TM, FJJ becomes CopySpouseTP1029_BFLine23, and JJJ becomes ClearTP1029_BFResult. These follow the Validate/Process/Compute pattern the class already uses, for example ValidateTP1029_AE and ProcessTP1029_9. I am not adding wrapper methods or keeping the old names as aliases. The methods are private, so aliases would only keep the confusing names alive with no caller to serve. Bodies, signatures and parameters stay the same, including the section argument and the StringCollection errors parameter.

Because this is a partial class, every call site in the other files has to change in the same step, or the build breaks. The TP-sum routine calls MFJ and ZFJ. Two places call EFJ: one after PrepareSD and one inside the SB line-399 sequence. The main validation pass calls TFJ. The BF computation calls JJJ in four early-exit branches. I will rename a few related neighbours at the same time so that pass reads consistently. VJJ becomes ValidateTP1029_RE, NJJ becomes ValidateTP1029_REAddress, and GSJ, used in the dependant list check, becomes GetProgramCodeGroup. I still need to find where AFJ and FJJ are called, since their callers may be in files I haven't updated yet. The compiler will catch any I miss.

The comments need the same care. These are the TS guard comment, the constructor note that WB must be assigned before FJJ runs, the RequireTP1029_SA summary, and the ZFJ summary that names IFJ. Each should refer to the new names, so the documented rule that WB must be assigned before the copy stays correct. The note inside FJJ's body about WB being nulled in the constructor does not name a method and can stay.

The main risk is anything that finds members by name at runtime. That could be reflection, a string-keyed dispatch table, or a serialized reference. Private helpers are unlikely to be looked up this way, but I will search the project for the old identifiers as strings before I call the rename complete. Name collisions are the other risk. Because the class is split across files, a ProcessTP752_HA or ValidateTP274 overload might already exist elsewhere, and I need to check for that.

Tests should confirm that nothing changes in behaviour. L35 must come out the same when both people are under 70, for each single-claimant and joint path, and when both opt out. L29 must match the TP1029_TM computation. SB.Line460 and the BF result lines must still be zeroed on every early exit. TP752_HA output must not change on either EFJ call path. The TP274 and TP1029_RE validation messages must come back in the same order.